The notification code in the new-story popup wraps every notification ID in an explicit `(uint)` cast. It does this when sending, when comparing `notification.name` in `HandleNoti`, and when registering IDs in `AddNotify`. The cast adds noise and hides which values are really notification IDs. The same kind of redundant cast clutter appears elsewhere in the UI code. I want the popup to use the notification IDs directly, as plain uint values. It must register, match and send exactly the same notifications as before, with no change to popup behaviour.

Right now `NewStoryView` casts `NotiID` members to `uint` in seven places. It sends `EVENT_TASK_OVER_2` during setup. `HandleNoti` compares `notification.name` against `EVENT_COIN_MOVE_START` and `EVENT_COIN_MOVE_RESET_DATA`. It sends `EVENT_COIN_MOVE_DATA` when the popup was opened from the map. `AddNotify` pushes two IDs into `notifyList`, a `List<uint>`. `OnCloseBtnClicked` sends `EVENT_COIN_MOVE`. Everything downstream expects a uint: the list type, the `name` field it is compared with, and probably the first parameter of `SendNotification`.

Dropping the casts only compiles if `NotiID` members are already uint-typed values and not enum members. An enum does not convert to uint implicitly. So the first thing I check is how `NotiID` is declared. If it holds uint constants, the casts here are redundant and I can simply remove them. If it is still an enum, the declaration has to change to expose uint values in the same pass. In that case every other caller that casts or treats it as an enum needs a look. Any switch statements or `ToString`-based logging that rely on it being an enum would need attention too. The numeric values have to stay identical, because notifications are matched purely by number.

I'm not adding an overload of `SendNotification` that takes the enum. That would leave two ways to express the same thing and keep the enum/uint split alive. Making the IDs plain uints matches the rest of this cleanup. The other views are shedding casts that the compiler already makes unnecessary, such as `as GameObject` after `Instantiate` and `as ScreenModel` after the generic `Resources.Load`. The logic in `HandleNoti` stays untouched. That covers the `ActivityType` check, the `frommap` branch that either sends the move data or closes the window, and the reset branch that reads the target `Vector3`.

A test should open the popup and confirm two things. The task-over notification is still sent once at setup. `AddNotify` still returns both coin-move IDs. Sending `EVENT_COIN_MOVE_START` with `ActivityType.Event` and `frommap` true should produce `EVENT_COIN_MOVE_DATA`. With `frommap` false it should close the window. Clicking close should still emit `EVENT_COIN_MOVE`.